ExternalActionManager carries leftover scaffolding. A static ACTION_TYPES field is set by a static constructor through a do-nothing string constructor on the struct, and nothing ever reads it. Clear it out so the class is easier to read and behaviour stays the same.

ACTION_TYPES is a struct that only exists to hold the LAUNCH_EXE constant. It also has a constructor that takes a string and does nothing with it. ExternalActionManager keeps a private static oActionTypes of that type and fills it in a static constructor with new ACTION_TYPES(""). Constants are reached through the type name, so the instance carries nothing useful. The static constructor only adds type-initialization work and makes readers wonder whether the field matters.

I'll delete the field, the static constructor and the empty struct constructor, and leave the struct and its LAUNCH_EXE constant in place, since callers probably compare against ACTION_TYPES.LAUNCH_EXE. I could turn the struct into a static class instead, but that changes its kind for no gain here. I still need to search the project for any other new ACTION_TYPES(...) call, because removing the string constructor would break it. There is nothing new to test. Existing runs of LaunchExternalActions should behave exactly as before.